With rapid fire enabled, holding the trigger starts each cycle in the released state, so the first synthetic shot lands late, roughly 0.0666 s after the real press. Each cycle should fire on the press itself and release afterwards, so that holding the trigger feels immediate.

In rapid-fire mode, while triggerPressed is true, isRapidFireDown is true only when more than 0.0666 s has passed since lastRapidFireTriggerTime. The comment above it describes the same order: released first, then pressed. A real press restarts the cycle, which probably means resetting lastRapidFireTriggerTime. Right after that reset, the elapsed time is small, so the synthetic trigger reads as up. The shot therefore comes half a cycle late, and the player notices the gap on every new press.

The simplest fix is to flip the comparison to less-than. The first half of each cycle then reads as down and the second half as up, and the period stays the same. Inverting rapidFireTriggerWasDown's initial value would not help, because it only tracks edges. I'll update the comment to describe pressed-then-released. A test should check that at time zero after a press the state is down, that it becomes up once 0.0666 s has passed, and that it is down again once the cycle wraps.